The test suite only works because it copies the shipped Films and Elements data into the runner's startup folder before each test that needs them. That makes the tests depend on staging files and hides whether the program can find its own data. Several of MainForm's own jobs also have no test at all: starting like the real program, saving a project and reopening it from Recent Projects, starting statistics, making the default calibration, and the spectrum calculator's arithmetic. The tests should run without staging files and should cover these paths, so that regressions show up.

Today the jobs tests carry a Ship helper. It copies a data folder from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, because the program reads its data beside the executable, and under the xunit runner that is the runner's folder. Main() calls Ship("Films") before building a MainForm. The element-menu test and the film-materials culture test each call Ship themselves. So every test that touches shipped data first writes files into a folder it does not own.

I want to drop Ship and its three calls, so the tests use the data where the build already puts it, beside the tests. For that to work, the program probably has to resolve Films and Elements from its own assembly's folder and not from Application.StartupPath. I still need to check how that lookup is done in MainForm, ElementsTable and the film-material loader. I prefer fixing the lookup over keeping the copy. The copy pollutes the runner's folder, and it lets the tests pass even when the program cannot find its own data in a real layout.

With that in place, I can cover what MainForm does by itself. The first new test builds a MainForm the way the program does and shows it, wrapping Show and Application.DoEvents in Dismissing so that any dialog raised on load is closed. It then checks that the form is visible, that ASpectProjectInstance starts with no spectra, and that Close hides the form. The round-trip test adds two spectra, one with a varying curve and one with a name of "second". It points Location at a temp file, saves through tsmiSaveProject_Click, and reopens through tsmiRecentProjectsClick with a menu item whose text is the path. It then checks that a new project instance was loaded, that the names come back as "" and "second", and that the first spectrum's RealSpectrum matches. I create the file empty first, probably because save writes to an existing location and would otherwise ask for one.

For statistics, I select the first of two flat spectra (values 1 and 5) and click statisticsToolStripMenuItem_Click. The project should then hold 8 spectra, and every spectrum that is not of type Standart should carry the selected spectrum's value, 1, at index 10. That pins down that the copy comes from the selected spectrum and not from the other one. For calibration, I call CreateDefaultCalibrationFactors before any device is read. The settings' CalibrationLinesList should hold wavelengths 180 and 1079.9.

The calculator test drives the SpectrumsCalculator on the viewer through its button handlers. It enters "8-2*3+1" and "10-2*3-1". Both must give 3 only if multiplication binds first and subtraction runs left to right. Equal must raise no dialog, and the first Equation element's Signature must be "3". Clear runs between the two expressions. The same test checks that the calculation class's Average over 190 to 190.1 gives 3 from values 4 and 2, so it divides by the number of points and not by the width. The class name in the code starts with an unusual character, and I have to type it exactly.

Alongside this, the language test should also check that switching to Russian translates the temperature dialog's lblValue and the viewer's strName. It should check that strName returns to "Name:" after switching back, because those strings are set outside the designer and are easy to miss.